The Model_990000 table definitions pull in the DatabaseIndependants namespace only to spell index types as IndexType.Clustered and IndexType.Nonclustered. Every other attribute, such as SystemTypeId=56, is already written as the raw catalog number. The model should describe index types the same way, with no dependency on that namespace. Each table must still describe exactly the same clustered and nonclustered indexes.

Each table class declares its indexes through ModelIndex, with IndexType set to an enum member from DatabaseIndependants. That is the only reason the file carries that using directive. Column types are already numeric system type ids, so the index type is the odd one out. I'll write the numeric code directly: 1 for clustered and 2 for nonclustered, which probably matches the catalog's index type values. The using line then goes. The ModelIndex side probably has to accept a plain integer for IndexType, and that still needs a look.

The mapping has to be exact for every index. Each primary key here, like PK_ASIENTO_CN_LIQ_EXT, becomes 1. Every nonclustered index becomes 2, including unique ones that aren't primary keys, such as ASIENTO_INT_ANALITICO_UK. Uniqueness is carried by IsUnique, not by the type. Column order, names and foreign keys stay untouched. The same edit applies to every sibling table file in this namespace, including ones I haven't listed. A test should confirm that comparing the model against a database with these tables reports no index-type differences, and that each primary key still reads as clustered.